The A-scan plotting loop uses a misspelled, inconsistently cased local, ipointINdex, for the sample index. Related report code has similar typos (MyBottomtMargin) and opaque names. The index should get a clean, conventional name so the loop is easier to read and maintain, with no change in behaviour.

The loop walks i from 0 to AScanWidth, rounds the running dSamplePos to the nearest integer into ipointINdex, and uses that to read AScanData when building each XPoint. The name is just a typo with odd capitals. It sits right next to the rounding comment about staying inside the array, so it is the line a reader studies most carefully. The same cleanup is going through the other report files: MyBottomtMargin becomes MyBottomMargin, MyCalibriFont becomes MyAxisFont, and l/r become imageDrawHeight/imageDrawWidth. This loop should follow that convention, so I am using iPointIndex.

This is a rename only. The rounding (int)(dSamplePos + 0.5), the scale factor and the increment by xSampleSkip all stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. I will grep to make sure no other use of the old spelling remains. A test should pin the rendered AScanPoints for a known data set, for example 330 samples across the width, and check that the output is unchanged.